On the Workgroups screen under Mono, a user's only right on a workgroup cannot be removed. With one row in the users grid, that row is already the current one, so clicking it never enters a row and Remove stays disabled. Clicking any row should enable Remove, and re-binding the workgroups grid should not carry over a leftover new row.

Right now btRemove is enabled only by dgUsers_RowEnter, and subSyncUsers keeps it off until a grid row is entered. Under Mono, a click into the current row enters no row. That is exactly the case with a single row, so the user has no way to turn Remove on. I'll have the same handler also handle dgUsers.CellClick. Then a click turns the button on whether or not a row is entered. I'll update the summary of subSyncUsers to say so. frWorkgroupPermissions gets the same fix for dgWrgrp.

Separately, Mono's grid keeps a new row that was entered, whether typed into or only clicked, as a row being added. On the next bind it then shows the last row of the new list as its new row. So before setting dgWorkgroups.DataSource, I'll call the shared helper subLetGoNewRow, which clears that state first. The other grid screens call it too.

The test should pin down this sequence: add the only right, check that Remove is disabled, click the cell, check that Remove turns on, then remove the right and confirm the row is gone from the database.